The mission action editor entry decides how to build its input fields, how to fill them from saved data, and how to serialize them back, by comparing the action number against bare integers such as 6, 8, 9, 15, 23. Nobody reading this code can tell which action each number means, and if the action numbering ever shifts, these checks silently go out of sync with the rest of the mission system. The checks should read as named actions, consistent with how actions are defined elsewhere, while every action behaves and saves exactly as it does today.

Right now MissionActionEntry branches on actionNumber in several places: when it creates the field widgets, when it loads existing actionData into them, when it builds the dictionary for saving, and in MoreButton and LessButton. The same seven-way check (6, 10, 12, 15, 21, 22, 1) appears three times to mark the rectangle-panel exercise actions that get a panelPosition field and repeated groups. 8 gets a leading name field plus a dictionary of extra data, 9 wraps its list in an extra list, 15 and 1 format their coordinates as bracketed lists, and 0 and 23 split or merge a pair of integers. All of this is keyed on literals with no hint of meaning.

The problem is readability and coupling, not wrong behaviour. The action types are probably already named in the Actions enum inside MissionActionSkeleton, so the right move is to compare against those names: 6 becomes EXERCISE_MULTI, 10 EXERCISE_SORTING, 12 EXERCISE_SORTING_LETTERS, 15 EXERCISE_LINK, 21 EXERCISE_MULTI_IMAGE, 22 EXERCISE_SORTING_WORDS, 1 EXERCISE_ROLL, 8 CREATE_INTERACTIVE_OBJECTS, 9 DESTROY_INTERACTIVE_OBJECTS, 0 CAMERA and 23 WALK. Before relying on that mapping I need to check the enum declaration and confirm each member's underlying value matches the literal it replaces; any mismatch would quietly route an action into the wrong branch.

I'm keeping actionNumber as an int and casting each enum member with (int) at the comparison. The field is compared to actionNumberTemp and written straight into the saved data under "type", so changing its type would ripple into serialization and into whatever sets it from outside. A cast at each comparison changes nothing about storage or the saved format. I considered folding the repeated seven-way exercise check into one helper, which the triple duplication clearly invites, but that is a separate cleanup; for now I want a mechanical, line-for-line substitution that is easy to verify against the old numbers.

The places to touch are every literal comparison on actionNumber: the three exercise checks, the CREATE_INTERACTIVE_OBJECTS checks in field creation, loading, saving, MoreButton and LessButton, the DESTROY_INTERACTIVE_OBJECTS checks including the length calculation in the save path and the 3-versus-4 threshold in LessButton, the EXERCISE_LINK and EXERCISE_ROLL coordinate formatting, and the CAMERA and WALK pair handling in both loading and saving. Numbers that are not action ids, such as child indices, the offset of 4, and the i == 1 and i == 2 positions in the CAMERA/WALK condition, stay as they are because they describe layout rather than action type.

Edge cases are mostly about the mapping. EXERCISE_ROLL is 1 and CAMERA is 0, small values that are easy to misassign, and the ordering of the exercise list differs from the numeric order, so I'll check each name individually rather than trusting position. The Debug.Log in the destroy branch stays untouched.

For testing, the point to pin down is that behaviour is identical. For each action type, creating an entry should produce the same number and kind of child widgets as before, loading a saved action should populate the same fields, and the dictionary returned on save should be byte-for-byte the same structure, including "type", "panelPosition" and the nested "data" lists for the create, destroy, camera and walk cases. A round-trip test that loads a known mission file, edits nothing, and saves it again should yield identical output, and MoreButton/LessButton should add and remove the same groups for the create and destroy actions.